On the cart page, the NganLuong and BaoKim payment buttons link to the gateways with the product name taken from the first cell of each cart row. That name can carry HTML markup and characters that are not escaped, such as spaces, ampersands and Vietnamese letters. The result is that the query string breaks or the gateway shows a garbled name. The link should pass a clean, plain-text product name that survives the trip to the gateway intact.

On document ready, the injected script builds `name` by walking `.cartgrid .items`. For each row it appends ' | ' plus `.html()` of the first `td`. If that cell holds a link or other markup, the tags end up in the name. The name is then joined directly into the `href` for `#NL` (the `product_name` parameter) and for `#BK` (also `product_name`). Nothing escapes it, so `&`, `#`, `=`, spaces, the pipe separators and non-ASCII text can cut off the parameter or inject extra ones. `price` is already stripped to digits by the regex, so it needs no change.

I'll switch `.html()` to `.text()` so that only the visible name is used, not the markup. I'll also wrap `name` in `encodeURIComponent` in both URLs. I'm choosing `encodeURIComponent` over `encodeURI` because the value sits inside one query parameter and reserved characters must be escaped. The server-side values `emailNL`, `emailBK` and `SiteRoot` are concatenated in C# and are left alone here. `SiteRoot` inside `return_url` is probably worth a look separately. A test should check that a cart item named with an ampersand and Vietnamese diacritics produces a single, correctly encoded `product_name` in both hrefs.